The UI test classes each carry their own copy of the helpers for hosting a panel in a shown form, raising a click, and cleaning up the host forms afterwards. In ReportsJobsTests, SetupTests and PaymentsServiceTests these copies have already drifted apart in small ways. The reports/jobs tests should rely on one shared set of helpers. Hosted forms should still be disposed once each test is over, so that every test class behaves the same way and a fix is made in one place only.

Right now ReportsJobsTests keeps a private hosts list of Form. Its Host(Of T) docks the control into a 1280×900 form, shows it and pumps events. Its Click looks up the non-public OnClick(EventArgs) overload by reflection and invokes it. Dispose walks hosts and disposes each form. SetupTests has a near-identical copy, except its Click calls GetMethod without the parameter types. PaymentsServiceTests has yet another Host that returns the Form rather than the control and has no size. Three copies that have drifted is the problem.

I'm moving Host and Click into the shared TestUi module. Because Host there returns the control, the one place that needs the form can use FindForm(). I considered giving each class its own cleanup of a shared list. Instead, the module keeps a friend Hosts list, and an assembly-level BeforeAfterTestAttribute disposes and clears that list after every test. That way no class has to remember to do it, and forms don't pile up across tests. The shared Click keeps the explicit {GetType(EventArgs)} signature, which stops an ambiguous match on types with more than one OnClick.

In this file, that means deleting the hosts field, the loop in Dispose, and the private Host and Click. The calls then resolve to the module versions unchanged. Dispose still closes the dialog closer and restores the saved settings. The tests here should keep passing as they are. What matters to pin down is that a hosted panel's form is gone after a test and that Click still fires ribbon items.